The management server's session-timeout handling is racy. A session's timeout timer can be reset from one thread while another is stopping it, disposing it and clearing it. That can throw on a disposed or null timer, or re-arm a timer that was meant to be gone. Separately, the duplicate-check helpers swallow an exception and then fall through to "no duplicates found", so a failed lookup reads as a clean result. Both should behave predictably: timers are stopped or reset safely under concurrency, and a failed duplicate check is not reported as success.

Today TurnOffSessionTimeout checks theSession.TimeoutTimer for null and then calls Change, Dispose and sets the property to null, all without a lock. ResetSessionTimeout locks on theSession.TimeoutTimer, re-reading the property for the lock and again for the Change call. If a turn-off runs between those reads, the reset can lock on null or call Change on a disposed timer. The two paths also take no common lock, so a reset can land after the dispose.

I'll read the property once into a local theTimer in both methods and lock on that instance. Inside the lock I check that theSession.TimeoutTimer still refers to the same timer before acting. That way a reset after a turn-off becomes a no-op, and two concurrent turn-offs dispose the timer only once. Locking on the session object would also work, but the reset path already locks on the timer, so reusing that object keeps the change small. One edge case remains: a session that gets a brand-new timer between the read and the lock simply fails the identity check and is left alone, which is fine.

In the two duplicate-check methods, the catch logs through ExceptionManager and then reaches the "no duplicates found" path. I'll return false from the catch so an exception no longer passes as a clean check. The callers of these methods probably still need a look to confirm how they read false. Tests should pin down that resetting after turning off doesn't throw or revive the timer, and that a thrown lookup yields false.